Bringing a service to the running state fails when the service is paused: the start routines either do nothing for a paused service or try a plain start, which does not resume it, and the operation fails or times out. A paused service should be resumed so these helpers reliably end with the service running. Service controller handles should also be released after each call, not left open.

Both routines build a ServiceController, switch on sc.Status, and then wait up to TIMOUT_SECONDS for Running before reporting success. In the first routine the Stopped and Paused cases share one empty break, so a paused service gets no special handling there; whatever runs after the switch, nothing in that switch resumes it. In the second routine the guard before sc.Start() is !(Status == Paused && Status == Stopped). A status can never equal both values, so the condition is always true and Start() is always called, including on a paused service. Start() does not resume a paused service and probably throws, which the catch turns into a false result. The fix is to call sc.Continue() for Paused. In the first routine I give Paused its own case that continues and waits for Running. In the second I replace the broken guard with an explicit Paused check that continues, and fall back to Start() otherwise. I considered only repairing the boolean logic, but that would merely skip Start() for a paused service and leave it paused.

Each ServiceController is also never disposed, so I wrap both bodies in using blocks that cover the existing wait and status read. Tests should cover a paused service ending up Running with a true result, and a stopped service still being started.